Watching an ad to the end unlocks the current level, but the 15-minute ad timer never starts, so the countdown never shows and the level never locks again. A finished ad should start that timer. A skipped or failed ad should not.

Today the ad result handler in UnityAdsController does three things on ShowResult.Finished: it opens the scene, reads the current level's SceneData.levelName, and marks that level possible. Nothing starts the timer, so only tests that call timer.TimerOn() directly see a countdown. I will add Timer.Instance.TimerOn() to the Finished branch so the unlock and its expiry window stay together. The Skipped and failure branches stay untouched, so those still change nothing.

The timer tests should drive the real path. They visit "Floor3" first, probably so a locked current level exists with a SceneData, then call Level.Ad. In the expiry test I backdate AdsTimer by 16 minutes, not 15. The saved string loses sub-second precision, so landing exactly on the boundary could go either way, and 16 probably keeps the test stable. The J14 test should also pin down that a skipped ad leaves the timer at its hidden position and that a finished one shows it counting down from 14:5x.